The score multiplier animation code is harder to read than it needs to be. Its float values are written as casts on double or integer literals, for example (float)15.88042 or (float)0, instead of as plain float literals. ScaleXToZero also waits on a local bool called chill, which is always true, so readers have to stop and check that its wait loop matches the others. I want this class tidied so its intent is obvious at a glance. Every position, scale, timing and locking behaviour must stay exactly as it is today.

ScoreMultiplierControl drives its animations through coroutines that share an isActive flag as a simple lock. Each one spins with yield return null while isActive is true, sets it, starts an iTween move or scale, then waits and clears it. The exception is the method that sets the start position and scale, which leaves the clearing to the ScrollUp oncomplete callback. All of that works. The trouble is only in how it is written. Numbers such as 15.88042, -20.03331, 0 and 1 reach the tween hashes and the tempPos fields as (float) casts on double or int literals. ScaleXToZero puts an extra step in its wait loop: it compares isActive against a local variable, chill, that is set to true and never changed, and a comment has to explain this.

I'll write each cast value as a float literal: 15.88042f, -20.03331f, 0f, 1f. For these values, casting the double literal to float and writing the float literal give the same single-precision number. The values iTween gets through the Hash are therefore unchanged, and they stay boxed floats, not doubles or ints. That last point matters because iTween probably casts hash entries straight to float, so swapping in a bare 0 or 1 would box an int and could fail at runtime. The literals need the f suffix, not just the cast removed. The assignment tempScale.x = 0 already converts implicitly to float, so I leave it alone.

In ScaleXToZero I'll drop chill and its comment and write the loop as while (isActive == true), the same as the other methods. I could simplify it to while (isActive), but matching the existing style in this file keeps the methods consistent and the change minimal. Durations, delays and the WaitForSeconds values (0.52f, 0.5f, 1.0f) stay as they are. So do the comments about timing and the ScrollUp dependency, which still describe real behaviour.

No other file needs to change. There are no tests shown for this class. If I add one, it should check that each coroutine passes float-typed "x"/"y" values equal to the previous constants. It should also check that ScaleXToZero still blocks while isActive is true and releases it after its wait.